A payment taken or saved in the afternoon records its time on the 12-hour clock without AM/PM, so 14:30 is stored as 02:30. Payment times should be stored on the 24-hour clock, so that receipts, reports and the order of payments by time are correct.

In PaymentDBLayer, both the update call and the PAYMENT_INSERT call build the payment-time argument from Now.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and there is no "tt" designator. Every time from 13:00 onward therefore reaches the database twelve hours early, and 00:xx becomes 12:xx. The fix is to use "HH", the 24-hour hour, in both places. Adding "tt" would not help, because the column is read back as a TimeSpan and needs a plain 24-hour value. A search of the project for other "hh:mm" time formats is still worth doing, since the same mistake may have been copied elsewhere.

A test has to run at an afternoon hour, or else "hh" and "HH" agree and the bug stays hidden. It can set the process's TZ so that local time is 14:xx on the same UTC date. It should take a payment and check that PAYMENT_TIME is within a few seconds of Now.TimeOfDay. It should then re-save the payment through PaymentDBLayer.Save and check the time again. Afterwards it must restore TZ and clear the cached zone data.